The "no type chosen" value of the thermocouple type enum is being renamed from None to Unknown, so the sentinels match the Unknown/Other names used elsewhere (process connection types, pipe schedules). The sensor assembly code still compares against the old name and will not compile. The thermocouple pick list and catalog symbol must keep working exactly as before.

In this file three places test a thermocouple type against ProbeTypes.TCType.Types.None. GetThermocoupleTypesList walks every enum value and leaves the sentinel out of the pick list. GetThermocoupleTypeCatalogSymbol returns the type name, or "X" when the type is the sentinel. The Description property checks it too, though that If block is empty. With the sentinel now called Unknown, every one of these references has to point at the new name. I am only swapping the name, not reworking the logic, because the behaviour is meant to stay the same. The Description block is already empty, so I leave it as it is.

The doc comment above the catalog symbol function still says "None gives X". I should reword it so it matches the new name. Other callers of TCType.Types.None across the solution probably need the same update and still need checking. Tests should pin down three things: the type list never contains Unknown, a type K part gives "K", and an unset type gives "X".